Two test assertions read the HTTP status code from the result of `Send` through the positional `Item1`. A reader has to know the tuple's layout to see that a status code is being checked. They should read the status by a meaningful name, and the checks themselves should stay as they are.

Two tests check a status code through `Send(...).Item1`. One expects 404 when a late player tries to join a full challenge table. The other expects 401 when a search is sent with a session the server does not know. Nothing is wrong with the behaviour. The problem is that `Item1` says nothing about what it holds, so someone reading the assertion cannot tell that it compares an HTTP status.

I want both assertions to read `.status`. That name only resolves if `Send`'s return tuple names its first element `status`. I expect it already does, but I still need to look at the helper's declaration. If it is unnamed, I would name the element there rather than deconstruct the tuple at each call site. Deconstructing is noisier for a single-value check. The expected values, 404 and 401, the routes and the payloads all stay exactly as they are, so the tests pin down the same server responses as before. I should also look for any other `Item1` or `Item2` reads of `Send` results in the file and name them the same way.